Part family identifiers are named inconsistently. Si535x code uses both PartFamilyID.Si5350 and PartFamilyID.SI535X, Si512x uses Si5121, the mock uses MOCK2, and Si55xx uses Si55x. Each family should be identified by one consistently named family value, so code that compares or looks up family IDs gets the same answer everywhere.

Right now Si535xDUT passes PartFamilyID.Si5350 to its base constructor in both overloads, the one taking ICommonEVB1 and the one taking IRegisterProgrammer. Other Si535x classes report PartFamilyID.SI535X. One family ends up with two identifiers depending on which object you ask, so any family comparison or table lookup can disagree. The root cause is the enum itself, which mixes single-part names with family names and uses uneven casing. I'm settling on family-style names: Si535x, Si512xx, SiMock2 and Si55xx.

In this file I only switch both base calls to PartFamilyID.Si535x. The Part_ID assignments stay as they are: the board's Part_ID_Or_Fallback in one case and Si5350A in the other. Along with this I need to update the enum itself, the other DUT and API classes, the V4 board table registration, and probably any serialized or persisted family values. Those still need a look. A test should check that every Si535x entry point reports the same family ID.